Some comments in this file are not in English. One is in Spanish, next to the Input using directive, and one is in Russian, on the freeze-time check in the player's Update. The rest of the codebase is being moved to clear English comments. Contributors who cannot read those languages should be able to follow the code, so these two should be in English as well.

The file has two comments that are not in English. The note beside the Microsoft.Xna.Framework.Input using says it is there for the controls. The note on the check timeSinceLastShot > freezeTime says the block runs only during free flight. That block sets inMove and calls base.Update only once the time since the last shot exceeds freezeTime. An English comment just above it already explains the freeze after a player's own shot. The inline Russian note repeats that idea more briefly.

I am translating both comments in place rather than deleting them. The inline note still marks which branch is the free-flight case, and the using note is harmless. This is a comment-only cleanup, so behaviour, conditions and identifiers stay exactly as they are. Nothing needs a test beyond confirming the file still compiles. Other files in the same cleanup are fixing typos and vague comments in the same spirit, so I keep the wording short and literal.